In the `Pack` method, the local holding the serialized length is just called `array`. That name says nothing about what it holds and makes the header-building code harder to follow. It should have a name that says it is the length bytes, with behaviour left exactly as it is.

`Pack` gets the bytes of `_length` from `BitConverter.GetBytes`. When `BitConverter.IsLittleEndian` is true, it runs them through `EdianConvert.GetConvertEdian` to make them big-endian, then stores the result in `buffArray[0]`. A comment there says this replaces the first chunk with the big-endian total length, including the header's twelve bytes. The local is named `array`, which tells a reader nothing, while the comment is doing all the explaining. I'm renaming it to `lengthBytes` so the variable says what it carries.

This is a pure rename of a method-local, so nothing outside `Pack` can reference it and no other code needs to change. I'm leaving the endianness branches, the `EdianConvert` call and the assignment to `buffArray[0]` as they are, because the goal is readability, not behaviour. The odd spelling in `EdianConvert` is outside this change. No new test is needed. Any existing test checking that `buffArray[0]` holds the big-endian bytes of `_length` should still pass unchanged.